The page-parsing class names its site parser "parameters" everywhere: the field, both constructor arguments, and the arguments passed into the helper methods. That makes the code read as if it dealt with a bag of settings rather than the object that fetches and parses a site. The redirect handling also uses a one-letter name for its result, and the fallback error code for a parser exception takes two steps to work out. I want the code to say what it means, with no change in behaviour: same error codes, same redirect handling, same public surface.

Right now the class holds an ISiteParser in a field called _parameters. It takes it through two constructors whose argument is also called parameters, and passes it to the background worker. CreateInfo and ProcessSite each take it as a parameters argument too. CreateInfo calls GenerateSite and maps failures to codes. Then it calls ProcessSite, and if Error comes back as 74 it follows res.m_redirectUrl through a fresh parser from _factory.CreateWith. The nested result lands in a variable named m. ProcessSite calls ParseSite, copies Error and ErrorMessage back from the parser, and on a parser exception it computes a temporary exError from ex.Error.HasValue before assigning it.

None of this is broken. The names are simply misleading. "parameters" suggests configuration, but the object generates and parses the site and reports its own Error and ErrorMessage. Anyone reading CurrentSite or the redirect branch has to look up the type to see what it is. The single letter m for the redirected result hides the main point of that branch: the nested result is returned, but it carries the first page's address, site and redirect.

I'll rename the field to _siteParser and the constructor and method arguments to siteParser, so the name matches the ISiteParser type. I'll rename m to redirected. I could rename the type or pull the redirect logic into its own method, but that reaches beyond this file's naming problem and risks changing behaviour. A plain rename keeps the logic line for line. For the exception fallback, I'll write Error = ex.Error ?? 66. ex.Error is probably a nullable uint, given the HasValue and Value calls and the assignment into the uint Error, so the null-coalescing form gives the same result: the carried code when there is one, 66 when there isn't.

The edge cases all stay where they are. When the nested redirect run returns null, the code still falls through and returns the first result, with Error left at whatever the nested run set. The comment already describes that, and the rename must not touch it. If ex.Error holds 0, the old code kept 0 and the coalescing form keeps 0 too, because only null falls back to 66. The worker still gets the same object through RunWorkerAsync. CurrentSite still yields SiteID.UNKNOWN when the parser is null.

Changing a constructor argument's name is invisible to positional callers. Any caller that passes it as a named argument (parameters: …) would stop compiling, so I still need to search the project for named-argument uses of these constructors. Comments inside the class that mention "parameters" should be checked and updated too. The field is private, so nothing outside depends on its name.

Tests should pin down that behaviour is unchanged. A fake ISiteParser that reports 74 with a redirect address should make the result carry the first page's m_url, m_siteID and m_redirectUrl. If the nested parse yields null, the first result should come back with the nested error code. A parser exception with no code should leave Error at 66, and one with a code should leave that code. CurrentSite should report UNKNOWN when no parser is given.